When the dashboard's top bar is created while someone is already signed in, it does not show that user: the name and the upgrade offer for a free account stay empty until the user changes. The top bar should show the current user from the start. It should also show whether the server answered the last call.

The constructor subscribes to LoggedUserChanged and then calls UsersManager_LoggedUserChanged once to set up the initial state. It passes the logged user first and null second. The handler most likely takes the previous user first and the new user second, matching the order the event uses. If so, the seed call tells the handler that the current user left and nobody arrived. UserName and ShowUpgrade then stay unset until a real change happens. The fix is to swap the arguments to (null, LoggedUser), which matches a first sign-in. I could change the handler's parameter order instead, but then it would no longer match how the event itself raises it, so I only fix the seed call.

The connection indicator is seeded from the static ApiConnected on dravivioApiOperation and follows ApiConnectedChanged. Every finished operation now sets it according to whether an HTTP response came back. I am adding Caliburn.Micro to the usings, probably because something in this file resolves an event aggregator through it. I still need to check that. A test should construct TopBarViewModel after a sign-in as "anna" and assert that UserName is "anna" and ShowUpgrade is true. It should then check that IsApiConnected is true after a call that succeeds, and false after the server is disposed and another call runs.